When more than one Logger is created in a run, only the first one's entries reach the saved error log. Messages from later Loggers go missing. Every Logger should write into the same log, so that errors recorded anywhere in the utility end up in the saved file.

Logger builds a shared static document, Logger.xmlLog. The constructor creates the "HPNotebookBatteryValidationUtility-Errorlogger" element and assigns it to this.rootNode only inside the branch that first creates it. A later Logger skips that branch, so its rootNode is never set. The existing test even says it: the first Logger alone holds the root node. Any Log call on a second instance probably fails to attach its entry, so the entry never gets into the file.

I could make rootNode static. The simpler fix is for every instance to take Logger.xmlLog.DocumentElement as its root after the creation check. That works whether the instance created the element or not. DocumentElement is the right choice over FirstChild, because a declaration or comment at the top would otherwise be taken as the root. The system-info loader gets the same correction.

The test should run the first logger's error path and then create a second Logger on the same worker thread. It should assert that the saved log holds its ToXMLFile LogMessage next to the first logger's error details.